The embedded-message handling in the printing code uses the unclear local names InnerMell and InnerMell1. From those names a reader cannot tell which one holds the generic embedded item and which holds the Mail cast from it. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

In the method that processes an embedded message, two locals carry the object. One is a GenericMessageItem taken from attachment.EmbeddedMessage. The other is that same object cast to Mail, which is then passed by ref to convertEmailItemToEml and afterwards to ProcessItem so the inner mail's attachments get printed. The names InnerMell and InnerMell1 hide this distinction. I am renaming them embeddedItem and embeddedMail, matching the naming cleanup in the other email files, where names like BCF388_ms, oMEx0 and snix become descriptive.

This is a pure rename. The cast, the ref argument, the call order and the catch that only logs all stay as they are. That includes the existing behaviour where a non-Mail embedded item, such as an appointment, throws at the cast and is only logged, as the comment notes. Because convertEmailItemToEml takes the variable by ref, I must rename it at its declaration and at every use, so that ProcessItem still receives whatever the conversion leaves in that variable. No new tests are needed. The existing tests for printing embedded mail should pass unchanged.